Several CSV export classes build a line with string.Format, store it in a local variable and then just return that variable. This redundant temporary clutters the methods and draws analyzer warnings. The exporters should return the formatted line directly, with the output unchanged.

In this exporter the method fills _CsvZeile through string.Format. The arguments are the gross amount formatted with "n2" and _NumberFormat, an empty field, the account, and later the VAT rate or an empty string, the VAT amount only when it has a value, and the currency. The result goes into a local called zeile, which is returned right after without being touched. The local adds nothing, so I return the string.Format call directly. I keep a single expression instead of splitting the formatting into helpers, because the aim is only to remove the temporary. The null and HasValue handling of the arguments has to stay exactly as it is.

The same pattern shows up in the ZukunftPreise exporter and the Seak exporter, where the local is called csvZeile. I change those in the same way so the exporters stay alike, and a few more files probably still need a look. A test should pin down that one sample record, with and without Mwst, produces the same CSV line as before.